The suggestions screen tests skip some of the behaviour users actually see. The export test types its own file name into the dialog, so the default name and folder offered to the user are never checked. The filter test looks up the emitter by name, so it cannot notice if the list's contents or order change. Nothing checks how the date field in the suggestion header behaves as the user types, or what happens to an impossible date. Each test run also leaves its temporary folder behind. The tests should cover this real behaviour and clean up after themselves.

Today the export test opens the suggestions screen, waits for `FrmLienFichier`, overwrites `TxtFI1` with a path of its own under `ecran.Dossier`, and confirms. That proves the workbook gets written, but it hides the path the application builds. I want the test to accept the dialog as offered. So I point every user's `repertoire` column in `utilisateurs` at `ecran.Dossier` and only click `CmdVA0`. The file should then appear there as "Suggestions" plus today's date formatted `dd_MM_yy` plus ".xls". The rest of the test, which opens the "Suggestions" sheet with HSSF, stays as it is. The name depends on `Today`, so a run that crosses midnight could miss the file. I accept that small risk.

The emitter filter test picks M02 with `Array.IndexOf` over `Cles(f.C1Cbo_Emetteurs)`. That works whatever the order is, so it never catches a missing "Toutes les valeurs" entry or a reordering. I would rather assert the full key list, {"Toutes les valeurs", "M02", "C01"}, and then choose index 1. That fixes both the contents and the order. The order probably comes from how the two suggestions are inserted or how the query sorts them, and I should check that before I rely on it.

The date field `TxtSuggest1` in `FrmEnteteSuggest` needs a new test, driven through `_TlbCdes_Button1`. To act like a user typing, I clear the field and insert "15a122026" one character at a time. I put the caret at the end and set `SelectedText` for each character, so the text-change handling runs on every keystroke. Setting `Text` once would not do that. The stray letter must be ignored and the slashes added, giving "15/12/2026". Next I set "31/02/2026" and move focus to `TxtSuggest3`. That should trigger the leave or validation logic, which ought to replace the impossible date with today's date as "dd/MM/yyyy". I record both values and click `CmdVa1` to close the form, then compare them after the screen is done. Focus events may only fire if the modal form is really shown, which `ecran.Quand` probably ensures. That is worth confirming.

Cleanup belongs in `Ecran`'s dispose. After closing `vgCnnKaizen`, it should delete `Dossier` recursively. The application probably changes the current directory into that folder at some point, perhaps during the export. Windows refuses to delete a folder that is the process's current directory, so I first switch the current directory to the temp path.

The tests should pin down the default export name and location, the exact emitter list, keystroke formatting that drops non-digits, and the fallback to today's date for an invalid date.